When a meeting invitation carries both customer-supplied conference data and the regular conference data, the two blocks run together with no separator. They should appear with a space between them, so the invitation text reads properly. The test harness's invitation template should reflect this expectation.

The harness builds a fake host whose text for TvTextResourceIDMeetingInvitation is a template full of placeholders. At its end, %CUSTOMERCONFERENCEDATA% sits directly before %CONFERENCEDATA% with nothing in between. When both are filled in, the rendered invitation glues the two blocks together, and any test asserting on the body text expects that glued form. The change that goes with this is about separating those blocks. The harness template should carry a space between the two placeholders so it matches the real resource text the add-in expects. Separating the blocks in the code that does the substitution is probably wrong, because the template owns the layout.

Edge cases matter. When only one of the two values is present, or neither, the template leaves a stray space before or after the single block. Tests comparing exact body strings need their expected values adjusted for that. I still need to check which tests assert on the invitation body and update their expectations to match. A test should pin down the exact output when both, one, or neither conference data block is supplied.